The shape preview drawing leaks GDI objects. Every redraw leaves a pen and a brush undisposed, and selecting a shape orphans one more pen. Long sessions with frequent repaints steadily use up GDI handles. Previews should look the same but release what they allocate.

Right now the drawing method creates a black Pen. When isSelect is true, it replaces that pen with a new blue one, so the black pen is dropped without being disposed. At the end, neither the pen nor the brush the method works with is disposed. The pen is already reused later by setting pen.Color to a gray before the DrawAngel_Left and DrawAngel_Right calls. Switching to blue can work the same way: set the color on the existing pen instead of allocating a second one. Then I dispose the brush and the pen once the last angle helper returns. The sibling preview classes follow the same pattern, so they need the same change to their PenB, pen or p pens. In one of them, the throwaway new SolidBrush(Color.White) fills can switch to the shared Brushes.White.

I still need to check that DrawAngel_Left and DrawAngel_Right use the pen only during the call and don't store it. I also need to check that the brush here is a local object created by this method, not a shared stock brush. Disposing a stock brush would break later draws. A test should check three things. A selected shape still draws a blue outline. An unselected shape still draws a black one. Repeated redraws should not raise the process's GDI object count.